The JSON-wrapper model classes compare their wrapped text with the other object's JSON while ignoring case, but they hash it case-sensitively. Two instances can therefore be equal yet produce different hash codes, which breaks dictionaries and sets. Equality and hashing should agree across every such model.

Right now Equals in these wrapper models compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "True" and "true" count as equal but usually hash apart, and that violates the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-sensitive data, and treating differently cased values as equal is wrong in itself. So I'll switch Equals to StringComparison.Ordinal and leave the hash alone. That makes equality exact text equality, still sensitive to whitespace and key order, as before.

The same pattern sits in many model files, so each one needs the same edit. Their comments also need trimming, since they currently describe the case-insensitive behaviour and the hash mismatch. The null-string throw in GetHashCode stays and its comment stays too. A test should check that wrappers differing only in case are now unequal, and that wrappers with identical text are equal and have matching hash codes.